The end-to-end tests for the Velocity client do not yet cover three behaviours users depend on. The first is opening a second session from the app menu while one is already running, then switching back to the first through the session list. The second is that a session that disconnects returns the user to the host profile list, without a stale lock indicator left on screen. The third is that the About dialog shows the app version and a device identifier. Without tests for these, regressions in multi-session handling, disconnect navigation or About content would go unnoticed.

The existing tests in this class drive the app through a scripted `Launch` call. Each script is a newline-separated sequence of commands (`wait`, `tap`, `dialog`, `key`, `screen`, and a `bridge` command), and the tests assert on the text output. A test can seed profiles through `HostProfileManager` and `ProfilesDir` before launching, and `SavedProfiles` reads them back. The three flows I need all build on the same opening steps: tap the Demo profile, accept the licence dialog with "Continue without a valid licence", wait, then dismiss an OK dialog.

For the multi-session test I add a second profile, "Dock door", on 127.0.0.1 port 2300 before launching. In the first session I type DEMO and press Enter. Then I open the hamburger menu, tap addSessionTextView, and pick "Dock door". I take screen dumps at three points and split the output on "> screen" so each dump can be checked on its own. The second session should show "Sign On". The menu should list the row "2. Dock door", with two spaces exactly as the list labels it. Tapping "1. Demo" should bring back "Main Menu", which is where the first session should be after the DEMO input. That last check is what proves the first session's state survives the switch.

For disconnect I want the failure to come from inside the app rather than from killing the host. So I probably use `bridge statusAction disconnect`, wait, and then check that `LastScreen` is HostProfilesActivity. I also check it contains no `#lockIcon`, because a lock left over from the closed session is exactly the leak I want to catch.

For About, I don't hardcode the version string. I read `android:versionName` from 016_com/AndroidManifest.xml under `RepoRoot`, so the test keeps passing after a version bump. The dialog should appear as a single "[dialog] Velocity About" line, and `Single` fails if it is missing or shows up twice. I match the device ID as 12 lowercase hex characters followed by "| No licences installed". That pins the format without tying the test to one machine's ID.